A user whose saved settings use the older format (a profile with a plain list of security event type IDs) should see only those types after choosing a pharmacy, not every type. Any type missing from the old list should stay off, and the settings should be upgraded to the newer format.

The only change is a new test. Legacy settings store BusinessSecurityEventTypeIds as a JSON-encoded string of IDs for ProfileId 301. The test seeds rita's UserSettings with IDs 20 through 26, logs in with pharmacy "1001", and loads SecurityViewModel. When those settings are turned into the per-type form, a type the server knows but the old list lacks (ID 27 here) could easily default to on. That would quietly turn on an event type the user never picked. The test is written against that risk. Whether the current conversion code already handles it, or will need a fix, still needs checking.

The test should pin down three things. EventTypes holds exactly 7 entries. ID 27 is not among them. The settings written back for rita contain an entry for TypeId 27 with Order 0 and IsActive false, so the conversion is saved and not redone on every load. I read the store under its Lock because the server runs alongside the test.